Serialization reports each part's progress to ViewR, but it starts right away even when the add-in's connection to ViewR is not up yet. Those progress updates have nowhere to go. Serialization should wait until the client is connected, and then run once.

Right now Serialize() goes straight into the work. It logs the SolidWorks version and "Serialize Begin.", then builds m_Payloads and walks the parts. Each part's progress is meant to reach ViewR through m_SceneTransferService. If the service cannot send yet, those messages are probably lost, and ViewR shows nothing while serializing happens.

I'll move the existing body into a private SerializeScene(). Serialize() will call it only when m_SceneTransferService.CanSend() is true. Otherwise Serialize() subscribes to StateChanged and returns. The handler ignores a ServiceState.Unknown value, because that means ViewR hasn't reported anything real yet. On the first other state, the handler unsubscribes first and then serializes, so a later state change can't run it a second time.

I'm not adding polling or a blocking wait, because that would stall the SolidWorks thread. The event already signals when ViewR reports.

One open question is whether StateChanged is raised on a thread where calling SolidWorks is allowed. That still needs a look.

A test should pin down three things: serialization runs immediately when CanSend is true, it is deferred while the state is Unknown, and it runs exactly once after a known state arrives.